When a table read is created with a field selection, the caller's selection is ignored and all fields of the table are retrieved. When auto-start is requested, that field retrieval can also happen after the read has already begun. The read should honour the given fields, and auto-started reads should be fully configured before they begin.

Right now the factory constructs ReadTableAsync passing autoStart straight to the constructor, then always calls RetrieveAllFieldsOfTable and assigns options afterwards when they are given. That has two problems. First, an explicit fields list gets overridden, or at least conflicts with a call that asks for every field, so callers who narrow the columns don't get what they asked for. Second, when autoStart is true the constructor may already have started reading, so both the field retrieval and the Options assignment race with a running read.

I'll always construct with autoStart false. I'll call RetrieveAllFieldsOfTable only when fields is null, then apply options, and call Start at the end if autoStart was requested. Deferring the start is simpler than trying to configure the reader inside the constructor. A test should check that a non-null field list survives into the read. It should also check that with autoStart true the options are in effect from the very first package. With autoStart false, Start must not be called.